The render tests wait for the character shadow in three places with the same long inline condition: find the object named "CharacterShadow" and check that its mesh has 8 vertices, i.e. the quads for the battle's two roles. The duplicated expression is hard to read, and any change to what "built" means has to be made three times. The aim is one clearly described definition of "the shadow has been built" that every wait uses. Test behaviour and timeouts must stay exactly as they are.

Each wait in RenderTests passes Host.RunUntil a lambda that assigns GameObject.Find("CharacterShadow") to the local shadow and then checks shadow.GetComponent<MeshFilter>().sharedMesh.vertices.Length == 8. It appears twice with the assignment, once in ShadowsFollowRolesAndLeaveWithTheirObject and once in the quality-setting test before Object.Destroy(shadow). The third copy, the one after the Intance property is read, also assigns shadow. Nothing afterwards seems to read that variable, so the assignment there is probably only a leftover. The duplication is the real problem: the meaning of "built" is spread across three copies.

I plan to add a small static helper, BuiltShadow(). It returns the found object when the object exists and its mesh has 8 vertices, and null otherwise. A comment on it will say this means the quads of the battle's two roles. The call sites that need the object keep the assignment, written as (shadow = BuiltShadow()) != null, so shadow is still set when the wait succeeds. The last call site only needs a bool, so it becomes BuiltShadow() != null. A plain bool predicate would not work, because two of the call sites need the object itself.

One edge case to keep: Unity's implicit bool on a destroyed object. The helper checks with the shadow && … operator, so a missing or destroyed object yields null, as the inline form did. Returning null on the failing path means the caller's shadow can be set to null while polling. The old inline assignment set shadow to whatever Find returned, even an object whose mesh was not yet built, but after a successful wait both forms hold the same object, so nothing changes there. The timeouts stay at 900 and no other files need to change. The existing assertions still pin the behaviour down. Each test must still reach an 8-vertex shadow within the limit, and the quality test must still log no errors.